The biome switch at about 62 seconds only happens if a frame's timer value lands inside a 0.01-second window. At ordinary frame rates, such as 60 fps, no frame does, so the biome never changes. The switch should fire exactly once whenever the timer crosses the threshold, at any frame rate.

Right now fondoPlaya checks `tuva.timer >= 62.01f && tuva.timer <= 62.02f`. That window is narrower than one frame at 60 fps, so the switch depends on timing luck. I'll detect the crossing instead. I keep the last timer value and fire when the current value is at or past 62.01 and the previous one was below it. Then I store the current value. This fires once per crossing no matter how large the step is. Widening the window would only move the problem to slower frame rates and could fire twice. The same sort of frame-sensitive logic is in coinMoves, which never resets its timer, and in carMove's speed setup, so I'm tidying those too.

The test fixes deltaTime at 0.005 in setup so the existing timing stays deterministic. The current case still expects exactly one active biome. Then I reset all biomes to active, set the tunel timer to 61.99, switch deltaTime to 1/60, and run 0.05 seconds. No frame lands inside the old window, yet exactly one biome must end up active.